Fixed lights placed in room details all come out facing the same way, whatever Y rotation the room detail type configures for them. Each fixed light should be turned by its configured Y rotation, corrected for the light object's initial orientation, so that room lighting appears as the designers laid it out.

For each fixed light, the loop offsets the position by the room origin and reads the initial orientation of the light world object. It then builds R with Quaternion.FromToRotation, going from Vector3.zero to a vector whose only non-zero part is the Y component, fixedLightYRotations[i] minus initialOrientation. That call is wrong on two counts. A zero vector has no direction, and FromToRotation treats its arguments as directions, not as angles. So R never becomes the intended turn about Y, and is probably identity or something degenerate, which is why every light faces the same way.

The intent is plainly a rotation of that many degrees about the Y axis. Quaternion.Euler on the same vector gives exactly that. Angle-axis around Vector3.up would also work, but Euler keeps the existing vector expression unchanged. AddLightWOI and the position logic stay as they are. A test should check that a configured rotation of 90 with an initial orientation of 0 produces R equal to Euler(0, 90, 0). It should also check that the rotation and the orientation cancel to identity when they are equal.